The drawing code for node outlines and the hit-test code for nodes use local names that obscure their meaning. The variable `start` holds the sweep angle passed to every `AddArc` call, not a start angle. The names `xWidth`/`yHeight` in the outline code and `ax`/`ay` in the hit test both stand for the right and bottom edges of the text box. Anyone reading the arc calls or the bounds check has to work out what these values mean. I want the names to say what the values are, with drawing and hit-testing behaving exactly as they do now.

In the outline routine, `x` and `y` come from the node and `width` and `height` from `TextWidth` and `TextHeight`. The right and bottom edges are computed as `xWidth` and `yHeight`. They position the upper-right, bottom-left and bottom-right corner rectangles, each sized by `roundSize`. Then four `AddArc` calls use start angles of 180, 270, 90 and 360, and each passes `start` as its third argument. That argument is the sweep, and its value of 90 is a quarter turn per corner. Calling it `start` sits right beside the real start angles and invites someone to "fix" the wrong number. The comment above the edge variables also says roughly what better names would say on their own.

I'm renaming `start` to `sweepAngle` and the edge variables to `right` and `bottom`. I'm also shortening the comment so it keeps the one useful point: the right and bottom corner arcs begin at those edges. I'm not inlining `x + width` into each rectangle, because the named edges read better and keep the corner rectangles aligned. I'm also not changing the type or value of the sweep. It stays a float of 90, and the arc order and angles stay as they are.

The hit-test code computes the same two edges as `ax` and `ay` and checks inclusively on both sides. I'm renaming those to `right` and `bottom` too, so the two places read the same way. The comparisons, including the zero-size case where only the exact corner point matches, stay untouched. Since this is a rename, tests should confirm nothing moved. The outline path for a sample node should have the same points, and hit-testing on the corner, on the inclusive right and bottom edges, and one pixel outside should give the same results as before.